When a host-client networking component is destroyed, for example when its scene unloads, its NetworkTransport hosts stay registered and OwnerPort stays bound. The next component that tries to open the same port fails. Destroying the component should free both hosts and the port.

Start resets the sockets to -1, runs the subclass callbacks and sets up the network, including a ServerSocket and a ClientSocket registered with NetworkTransport. Only after that does it set IsHostClientInitialized and fire OnHostClientInitialized. Nothing ever removes those hosts. The transport keeps OwnerPort bound after the behaviour is gone, so a reloaded scene, or a plain UDP socket, cannot bind that port again. I'm adding a protected virtual OnDestroy that calls NetworkTransport.RemoveHost on both sockets. It is virtual so subclasses can extend it, like Start.

I guard the removal on IsHostClientInitialized. If the object is destroyed before Start finishes, the sockets may still be -1, and removing them could probably fail or hit the wrong host. The V2 client behaviour needs its client's ServerSocket host removed in its own OnDestroy. Tests should destroy the object, wait briefly, then bind a UdpClient on the freed port (7777 in the LAN and socket-server tests). That pins down that the port is actually released.